A user set up with "Kasa Değiştirebilir" = Hayır and no cash box of their own is supposed to be confined to their own box. Nothing currently proves that such a user is refused when issuing a bank slip (BANKA_ISLEM) against the firm's default cash box. We want an automated check that the attempt is rejected with the "İşlem Yapmak İstediğiniz Kasaya Yetkiniz Yoktur" message and that no cash movement is saved for that bank. Without it, a regression here could quietly let restricted users post money to boxes they shouldn't reach.

The user tests already build users through Ekle with a callback that sets form fields, then sign them in with Gir. I can reuse that: set ComboBox23 to XL_Hayir so the user may not change cash box, apply Firma_001 for firm access, and give no box of their own. Then I drive the bank-operation form the way the bank tests do. I open a bank via Banka_Islem_Testleri.Banka_Ac, pick operation type 26 in ComboBox4, enter the bank code, and choose the firm's cash box from the lookup with Belge_Yardim.Listeden_Sec. For the box code I query the kasa table for a_id = 1 rather than hard-coding it, since the code may differ per setup. I enter an amount of 30 and press save.

The button sequence (Button3, Button10, Button7, Button9) follows what the working bank tests probably do. I still need to check that against Banka_Islem_Testleri so the save path is really reached. Otherwise the test could pass only because the form never tried to save.

Two assertions pin the behaviour down. The first is that Oturum.Mesajlar contains the permission message. The second is that no nakitgc row is joined to a bank with our code. The second matters because a message alone could appear after a partial write. Closing the form before asserting lets any deferred handling finish. Checking by bank code keeps other tests' rows out of the count. If the refusal doesn't currently happen, the permission check in BANKA_ISLEM will need attention in the product code too.